Human and computer players share one list of player slots: the default arena opponent is "Player 2" with a CPU actor, and the sandbox enemy takes a human slot. Users want human players and computer opponents kept separate, with arena opponents shown as "Computer 1" and so on. That way several humans can play a race while CPUs fill the arena.

At present the existing tests expect the default arena roster to be P1 and P2. P2's ActorType is asserted to be CPU. The multiplayer arena run on RING spawns balls named "Player 1" and "Player 2", and the test kills "Player 2" before looking for the P1 result image. The human slots P1 to P4 double as computer seats, so a computer cannot appear without taking a place a second human might want. I am adding separate CPU1 through CPU4 values to PlayerType. The arena default in the settings model becomes P1 plus CPU1, and the sandbox host's enemy team moves from P4 to CPU4. I keep the human slots as they are and do not reuse them with an actor flag, because the new player cards and the race camera split depend on telling the two pools apart by type.

These existing tests then need to follow the new defaults. The boot check should read the actor type of CPU1 rather than P2. The multiplayer arena test should expect a "Computer 1" ball, touch it, find it, and kill it, while the "Player 1" assertions stay the same. The labelling that turns CPU1 into "Computer 1" probably lives in the spawn and UI code, and that still needs a look.